Three of the patient debt reports have gaps in their test coverage. On the advance-transfer debt report, two identical 100,000 transfers from one visit to a stay should both count, not merge into one. Stent lines on an inpatient stay should add the patient's share to the debt once for the stay. A period holding only stent lines, or one before any advance or receipt, should give an empty report without failing. These reports feed cashier reconciliation, so a lost transfer, a doubled stent share or a crash on an empty month gives wrong balances.

The debt tests already check the inpatient balance for BN2 (400000 on CongNo). They do not cover advance transfers between a patient's visits, insured stent lines, or an empty month on BKCongNoTUBNTHV2. Those are the spots where set-based SQL tends to fail. A UNION without ALL merges identical rows. A stent share joined per line can be summed again for every service row. An aggregate over an empty set can return NULL or nothing where the C# side expects a row or a table. I still need to read how BKCongNoTUBNTHV2 and the CongNo query are built, but these tests should fail if any of those cases is mishandled.

For the transfers, I insert two congno rows that are exactly the same: BN2, makb K2, xoa 1, nock 100000, March 2026. Distinct values would hide the merge, so the duplicates are the point. The report stamps these transfers against the stay BA1. I then check tamungtrongthang on the BA1 and K2 rows of rptcongno, expecting 300000 and 200000. I add this to the existing inpatient debt test so it runs on the same seed, not a copy of it.

For stents, a separate test truncates dmthuoc, dmkhocp and dmloaikhoql and seeds a BHYT patient type, a drug category, a pharmacy store and a stent item with stent 2 and t_trantt 1000000. It then adds two insured pshdxn lines on BA1, each 1,000,000, on different days. Under route 0 the patient pays the part above the insured base. The expected bntra is 400000 for the service plus 2 × 1,000,000 for the stay's stent share, which is 2400000, on one single row. That pins both points: the share is taken once for the stay, not once per service line, and the two stent lines are not merged into one. I take the values from the seed and the comments, not from running the report.

Then I delete the stay's chidinhcls rows so only stent lines remain in the period. The report must still run and return no rows. It must not throw, and it must not produce a row made only of the stent share. I need to confirm whether the stent share is added onto rows that already exist or makes rows of its own. The test fixes the expected result as "no row" either way.

Last, in the small-balance and empty-period test, I build the adapter for February (month 2), before any advance or receipt, and assert that BKCongNoTUBNTHV2 returns an rptcongno table with no rows. If the report code fails these cases, it probably needs UNION ALL where it combines transfers, the stent share grouped per stay before the join, and a guard for empty input. I leave those fixes to the report code and keep this file to the assertions.